The disposable struct that times request callbacks and logs "Big Package Request" notes has a meaningless name, and so do its fields and locals, all called "foo" in some form. A reader can't tell what the struct does or which value is the elapsed time and which is the request kind. Give it, its fields and its locals descriptive names. Behaviour and log output must stay exactly the same.

Today Xpq3ReqFoo is a struct used in a using block around req.OnMain(). When AssetBundleUri.m_abnote_enable is on, its constructor records the kind string, the asset name and Environment.TickCount. Dispose then logs the tick difference with the kind and the name. The field holding the kind is called foo. In Dispose, a local also called foo holds the elapsed milliseconds and shadows the field. So the format call reads foo and this.foo side by side, which invites a mix-up. The Xpq3 prefix is unclear, but the project probably relies on it, so I keep it and only replace the Foo part with Timer. The field becomes kind, matching the kind_ parameter it stores, and the local becomes elapsed.

This is a pure rename. The constructor's disabled branch, the wraparound-tolerant int subtraction, and the log format string all stay exactly as they are. The name is a public nested struct, so the using site in the request-processing loop must follow. Any other callers across the project still need a search before I rename. A companion cleanup renames a similar foo loop variable in MaterialRef to textureData. There is no behaviour to test. A compile plus a check that the logged note still shows elapsed ms, kind and name in the same order is enough.